In the CSV reader, `ReadRecord` and `ReadRecordAsDictionary` wrap their whole bodies in a try/catch whose only job is a bare rethrow. The block adds nothing: callers get the same exceptions either way. It adds a nesting level and suggests error handling that does not exist. It can also prompt analyzer warnings about useless catch clauses. The wanted result is a flatter pair of methods with the same behaviour: null at end of input, the same values otherwise, and exceptions reaching callers as before.

Both record-reading methods call `Reader.Read()`, return null when it reports no more rows, and otherwise walk `Reader.Context.Parser.Record` by index. `ReadRecord` builds a list of strings. `ReadRecordAsDictionary` fills a dictionary keyed by `ColumnLabels[i]`, using the comparer the caller passes. All of this sits inside a `try` whose `catch` only does `throw;`. That rethrow keeps the original stack trace, so the block has no effect. It only adds indentation and misleads readers into looking for error handling.

The fix is to drop the try/catch and keep the bodies exactly as they are. I considered adding real handling, such as wrapping parser errors in a domain exception. That would change the types callers see, so it belongs in its own decision. I am also leaving the null branch alone. It calls `Reader[i].ToString(Locale)` on a value already known to be null, which looks questionable, but changing it here would alter behaviour. A separate look is warranted.

Nothing else should need to change. Because a bare rethrow is transparent, callers see identical exceptions. Tests should pin down three things for both methods: null at end of input, the correct values and label mapping for a normal row, and parser errors still reaching the caller. For the dictionary method, a duplicate column label should still raise the exception from `Dictionary.Add`.